The browser tests currently boot the whole game just to lay out some markup, so they are slow and depend on the game's state, and one of them really tests the options dialog file rather than the browser. The tap helper they borrow from the dialog tests also writes the player loop's output to the console, which clutters test runs. The browser should be testable on its own stage with just the font it needs. The options-file check should live with the dialog tests, which boot the game with a save, and the tap output should go nowhere.

Today every browser test calls a static helper that runs PlayerLoop.Boot() and then builds an FContainerBrowser with the dialog-and-alert style at 300 by 200. Booting brings up the whole game only to give the browser a stage and a font, and each test depends on whatever global state that boot leaves behind. The paging test then adds the browser to Futile.stage itself and taps the next arrow through DialogTests.Tap, so the browser tests lean on a helper owned by another class. That helper passes Console.Out to PlayerLoop.Execute, so every tap prints into the test output.

I want the browser fixture to stand on its own. xUnit builds a fresh instance of the test class for each test, so the natural home for setup is the constructor, with IDisposable for cleanup. In the constructor I create a Futile, initialise it with FutileParams, load the normal font named by UIConstants.STYLE, build the browser at the same size, and add it to the stage. Dispose destroys the Futile object, so one test's stage does not leak into the next. I prefer this to keeping the static helper and only dropping the boot, because the stage needs an owner that is torn down, and a constructor with Dispose expresses that directly.

OptionsFileYieldsItsPagelets doesn't fit this isolation. Loading "dialogs/options" produces the heading, blood checkbox, credits button and exit button pagelets, and those probably expect the booted game and its save. It is really a test of the dialog file, so I move it into DialogTests, boot with the save game there, and load it the way the game does, through LoadContentFromResourcePath. The expected class names stay the same. The dialog subclass DialogTests already uses to reach the close button also needs to expose the protected _browser, so I widen that subclass and give it a name that fits both uses, rather than adding a second one.

Since the browser tests now own the page and tap logic, I make ShownPage internal and move Tap into BrowserTests as an internal static, and DialogTests calls them from there. ShownPage can take any FContainer instead of only an FContainerBrowser, because it only walks children. Tap keeps the same approach: the node's origin goes through LocalToGlobal and is formatted with the invariant culture into a "tap x y" command. It now writes to TextWriter.Null, so taps stay quiet. Every call site in DialogTests changes to the qualified name, for the close button, the alert itself, and the yes and no buttons.

Some points need checking. The markup test uses the "star_gold" image, and without a boot I need to confirm that element still resolves on a bare Futile stage; if it doesn't, the fixture has to load that atlas too. The paging test taps through PlayerLoop.Execute, and it only passes if the tap reaches the fresh stage without a boot, so that path needs a look as well. The markup test now runs with the browser already on the stage, which it didn't before. That should not change layout, but it is worth confirming.

The tests should pin down three things. Markup lays out text beside a floated image, with the named pagelet class after it. Content taller than the browser splits onto pages, so tapping the next arrow shows a different page that still begins with "Line". The options file, loaded through a dialog in the booted game, yields exactly those four pagelets in order.